When the current app has no MainColor set (empty or whitespace), the titles on the payment card page end up white on the page's white background and can't be read. The same happens on another page that themes with MainColor. Titles should stay readable when no colour is configured.

Right now the constructor sets BackgroundColor to Color.White. It then picks _themingColor from App.DataService.CurrentApp.MainColor. If that string is null, empty or whitespace, it uses Color.White, so any title drawn with _themingColor vanishes against the white page. The cause is simply the wrong fallback value. A configured hex colour still goes through Color.FromHex unchanged. I'm switching the fallback to Color.Black, which is the obvious readable choice on a fixed white background, and I'm updating the comment that explains it.

Another page has the same ternary, falling back to Color.White for its local c with a white background, so it needs the same fix to Color.Black. It's probably worth a later look at whether this fallback should live in one shared place. A test should set MainColor to empty and to whitespace and check that the theming colour is black. It should also check that a valid hex value still maps through unchanged.